The OpenSea feature file no longer compiles against the current Universe and Core APIs. It imports a GarvoRix.Core.Maths namespace that it does not need. It compares the recipe's time against a `Time.Day` that does not match the scene model's time-of-day enum. It also passes a `detailed:` argument to Rocks.Boulder, which takes no such parameter. The build needs to succeed again so the feature renders as before.

Right now OpenSeaFeature opens with `using GarvoRix.Core.Maths`. Nothing in the file seems to depend on it, and the same kind of stray Core imports (Drawing, Geometry, Vector and so on) are going out of sibling files. The seabird colouring checks `scene.Recipe.Time == Time.Day`. The recipe's time type is TimeOfDay, which the new tests use with `TimeOfDay.Day` and `TimeOfDay.Night`, so the comparison has to name that enum. The sea-stack drawing calls `Rocks.Boulder(..., detailed: false)`. I believe Boulder's flag is now called `moss`, and passing false keeps the plain stack. I still need to check that signature to be sure the meaning lines up.

I'm fixing the names where they are used instead of adding aliases. That keeps this file in step with the lighthouse layout, which gets the same treatment for Weather, TimeOfDay and ShadowCast. The behaviour stays as it was: birds lean toward the sky colour by day and are darkened sky silhouettes otherwise, and they are still skipped at night or when the 0.6 chance fails. The per-theme test that renders every layout by day and on a winter night should cover this file, as long as OpenSea's layouts place the stack and the birds.